The speech-recognition editor needs to be told which command a transcription foot switch pedal is set to, using the same numbers the pedal settings use. Today the device layer exposes no shared, named form of those command values, so the editor cannot map pedal presses to editor commands without hard-coding bare numbers.

Pedal presses reach the device operation layer as raw numbers that match the pedal customisation settings: rewind, play/stop, fast forward, index mark, info, EOF/BOF, instant play, finish transcription, play/stop toggle, speed control and noise cancel, numbered 1 through 11. Of these, speed control (10) and noise cancel (11) carry a value. Nothing in this class names those numbers, so the GUI side would have to repeat the literals and could drift from the settings. I am adding a public enum SLIDER_COMMAND on Device, typed uint, with explicit values so they cannot shift if entries are reordered, and a doc comment saying where the numbers come from.

Placing it inside Device next to the event delegates keeps it close to the notifications that carry it. The new CommandType enum in the GUI library uses Device.SLIDER_COMMAND members for Rewind, Play, FF and ChangeSpeedControl. That enum begins its own button codes at 101, so these values must stay below that. A test should check each member's numeric value against the pedal settings numbering. Code that currently compares pedal values against bare integers probably still needs a look, to switch it to the named values.